On the championship car selection screen, the left and right arrows misbehave when the player's owned cars are not the first ones in the list. The arrows can be enabled or disabled for the wrong side. Pressing left with no owned car before the current one can jump to car 0 even when it is locked. Show cars with more than two body materials lose their light materials. Arrows should lead only to owned cars, and a car's lights should stay intact.

The arrow state takes carID as if it were a position among owned cars. isMin is carID <= 0 and isMax is carID >= carStatusCount - 1. With cars 2 and 3 owned, car 2 reads as last instead of first, and car 3 compares 3 against 1. So I count owned cars whose index is below carID inside the loop that already counts carStatusCount. I test that count against 0 and carStatusCount - 1 instead. In the left-stepping loop, running past index 0 sets carID = 0, which can be a locked car. Going back to prevSelected keeps the player on the car they had, which is what "no owned car to the left" should mean.

The material fix builds a fresh array with only slots 0 and 1 filled, so lights at 2 and up become null. Starting from a copy of renderer.materials and overwriting slot 1 keeps them. CarSelection carries the same three bugs and ShopMainMenu the material one, and they need the same fixes. Tests should cover two cases. First, owned cars 2 and 3 with car 0 locked: right goes to car 3, and left twice returns to car 2 and stays there. Second, a three-material show car keeps its lights material at slot 2.